The measurements test only checks that the view model fills in a file node's details. It never checks that the row the user actually sees shows them, so a broken item template or binding could hide "Result : 0.5 mbar" while the test still passes.

Today the test finds the "valve" item in RootNodeItemsList and asserts that its FunctionName is "Leak" and its FileDetails contain the result text. That is all view-model state. Nothing renders the row, so if the template selector, the NodeItem control or its bindings went wrong, this test would not notice. I want to build the real row the same way the list does. I'll fetch "ItemTemplateSelector" from the detail page's resources, call SelectTemplate for the valve item, create the content, set its BindingContext, and find the single NodeItem in its visual tree. All of this runs inside app.Ui because it creates Controls objects.

Going through the selector, rather than constructing a NodeItem directly, also covers the template choice for file nodes. The test should assert two things. First, that IsFileNode is true on the row. Second, that the Label named "DetailsStackLayout" contains the result text. That name is a bit odd for a label, so the FindByName lookup needs to match what the control's XAML really declares. The test file needs a using for MasterLink.Controls.Items.